Under Mono, when focus leaves the state indicator control, the client's addresses, phone numbers or e-mail addresses get replaced by an empty list, and their grid no longer shows them. The indicator only displays the state of what it is bound to and is never edited. So moving focus past it must leave the bound data untouched on every runtime, as it already does on .NET.

The state indicator is a display-only control that adjusts its client size from ViewInfo.ClientRect. It still inherits the default validation. When focus leaves it, OnValidating runs and the data binding tries to write the control's value back to the source. On .NET that write-back fails harmlessly: CulturePropertyDescriptor reports the bound property as a List<T>, parsing back fails, and the source stays as it was. Mono's binding code instead writes null, and the entity list ends up replaced by an empty one.

The control never edits anything, so I'll override OnValidating with an empty body. That way validation never triggers the binding push on any runtime. This is better than changing the binding's update mode at each place the control is bound, or patching the list property to reject null, because the fix then lives in the control that causes the problem. Skipping the base call also means no Validating event is raised for this control. That seems fine for a read-only indicator, but any handler attached to it still needs a look.

A test should bind the indicator to a client's address, number and e-mail lists, move focus into and out of it, and check that each source list is the same instance with the same items.